The PNL settings view model, along with several other files, relies on a generic AddRange extension over collections and a convert helper. Those helpers should no longer be needed. The aim is that the code builds and behaves the same without them, using standard collection operations or the existing SetItems.

In the PNL settings constructor, the new anchors collection is filled by calling AddRange with settings.anchors. The group background converter's Values is filled the same way with the alternating group colors. Both calls go through a generic AddRange extension that I want to stop depending on. For anchors, SetItems is already used on this same collection by set_anchor_cmd, so I use it here too. The collection is freshly created and empty at this point, so replacing its contents gives the same result as appending to it. For the converter's Values, I am not sure SetItems applies to that collection type, so I use a plain foreach with Add, which keeps the ordering of the colors.

The same cleanup reaches other files. A GroupDescriptions fill becomes a foreach. A single-item AddRange on _resources becomes Add. A convert call becomes Select plus ToArray, which needs a System.Linq import. Some names are now written with their namespace (ReverseComparer, CompareUtils, CellAnimation), and some lambdas get explicit type arguments or parameter types, probably to resolve ambiguities that appear once the old helpers are gone. A test should confirm that the anchors start out equal to the settings' anchors and that the converter holds the colors in their original order.